The base node class no longer has a single ambiguous owner field. References now go either to the owning chart or to the parent node. This XY series code still reads the old owner wherever it means the chart: when resolving assigned X/Y axes and when setting the mouse cursor. It needs to use the chart reference so it builds and keeps resolving axes and cursors exactly as before.

Right now the series uses m_owner in two places, and in both it clearly means the chart. The first is the routine that re-parents the title and then, if global::ChartExtensions.IsValid(m_owner, false) passes, fills a missing m_axisX or m_axisY from m_owner.m_viewXY.m_listXAxes / m_listYAxes using m_iAssignXAxisIndex / m_iAssignYAxisIndex when they are >= 0. The second is the cursor update, which calls m_viewXY.SetChartCursor. Elsewhere the owner has been split into m_Chart and m_Parent. Views and 3D nodes move to m_Parent where they cast it to a view type. Code that validates or invokes on the chart, like the scrollbar's IsValid calls, moves to m_Chart. Here every use reaches through m_viewXY or is passed to IsValid, so m_Chart is the right target. m_Parent would probably be the view itself, and m_viewXY does not belong there.

The new version keeps the logic unchanged: the same IsValid call with false, the same null check on m_viewXY before setting the cursor, and the same null check on the axis lists. I still need to check the rest of this file and the other series for leftover m_owner uses. A test should attach a series with assigned axis indices to a chart, then confirm that m_axisX and m_axisY resolve to the right axes and that the cursor change reaches the view.